Calling clone() on a ColorRecipe returns a wrapper that never frees the native copy when it is disposed or finalized, so every clone leaks native memory. A clone should be owned by its wrapper and released with it, unlike borrowed views such as get_Tag or back_Colorant.

Right now clone() wraps the pointer from CxFModulePINVOKE.ColorRecipe_clone with cMemoryOwn set to false. Dispose only deletes the native object when swigCMemOwn is true, so the fresh native copy is never deleted. The comment in Dispose even lists clone next to get_Tag and back_Colorant as a non-owning view. Those two probably do return pointers into an existing object, but clone allocates a new one that nothing else references. Leaving ownership off therefore leaks it.

The fix is to construct the wrapper with true. The dispose comment and the one in clone also need updating so clone is no longer described as a view. The null check stays, so a zero pointer still yields null. Dispose already clears the flag before the native delete, so a repeated Dispose does not double-free. I still need to check whether any caller disposes the original expecting the clone to live on, or frees clones by hand. A test should clone, dispose the clone, and confirm the original still works. It should also check that disposing the clone twice is harmless.